In the V2 wood-cut optimizer, a part longer than the board still closes the current row and opens a new, empty one before it is rejected. That wastes board width and can push later parts that would have fit onto another board. Too-long parts should be skipped with the row left as it is.

When a part does not fit at the end of the current row, the code checks only whether a new row of the part's width fits below: y + bandHeight + _sawKerf + part.Width <= stock.Width. If it does, it advances y, resets x and bandHeight, and only then tests the part's length. A part with Length greater than stock.Length fails that inner test and is left for a later board. But y has already moved, so the row is closed for good and its leftover length is lost to later parts. Subsequent parts also begin a band lower and may no longer fit on this board.

The fix is to add part.Length <= stock.Length to the outer condition, so a too-long part never triggers a row break and the stale comment goes. I prefer that to undoing y after the inner check fails, because the whole decision stays in one condition. A test should use two 4-wide, 96-long boards with parts of 2x50, 1x97 and 2x40. It should pin down one layout holding exactly two placements and the 97-long part as the only unplaced part.